The template binder and the layout engine each have their own copy of the rules for printing a JSON value as text (booleans as 是/否, null as empty, numbers raw) and for looking up a property by name without regard to case. If someone changes one copy, the other one drifts. There should be a single definition that both use, so field values and rowsSource paths behave the same everywhere.

In TemplateBinder, the value-to-text mapping sits inline in the field resolver as a switch expression. LayoutEngine carries a private ValueText with the same cases, and it uses that method for array rows, object rows without a row template, and scalar items. LayoutEngine.ResolveElement also has its own case-insensitive property loop where the first match wins, which is the same behaviour the binder's TryGetProperty comment describes. Rather than building a new shared helper class, I'll lift the switch in the binder into an internal static ValueText and make TryGetProperty internal. Then LayoutEngine can call both and drop its copies. The binder already owns these semantics, so it is the natural home.

The behaviour must not change. Null and Undefined still give an empty string, and a resolved null still returns true. In ResolveElement, a non-object element or a missing name still returns null. Tests should pin booleans rendering as 是/否, raw number text, empty output for null, and duplicate keys that differ only in case resolving to the first one in both the binder and rowsSource paths.